When several windows are closed at once, on exit or through "Close Windows", each view with unsaved changes asks about saving on its own, one dialog after another. With many modified documents this is tedious, and the user has no way to back out of the whole close-all once it starts. The user should be asked once, up front, whether to save all, save none, decide per document, or cancel and keep everything open. The caller should be able to tell which choice was made, including cancellation.

Right now closeAllWindows returns void and takes a SavePromptingMode. It walks the views from last to first and calls Close on each one that is not already closed, but it never uses the mode itself. So however many documents are dirty, each view handles its own save question, and nothing can cancel the batch as a whole. Making the method return SavePromptingMode gives callers a way to learn what happened: the mode actually used, or CloseAllCancelled when nothing was closed.

I only want to show the combined prompt when the choice is still the user's, meaning mode is Undefined or SaveWithPrompt, and only when Module1.HasMultipleDirtyDocuments(views) is true. With a single dirty document the per-view prompt is already enough. The prompt is owned by getActiveWindow(). If the dialog is dismissed or the user picks Cancel, I return before any view is closed. "Save All" maps to SaveWithoutPrompt, which saves every modified document through Module1.SaveAllModifiedDocs before the loop runs. "Save None" maps to NoSave, which turns on batch mode so the views close without asking. "Save Individually" falls back to SaveWithPrompt. I save once up front rather than teaching each View about the mode, because batch mode is already how the engine suppresses prompts.

Whatever batch state was in effect before the loop has to be put back afterward so an outer batch operation is not disturbed. If Close throws, that state is probably left set, which is worth a check. Every caller must be reviewed now that the method returns a value, and exit paths in particular have to stop when CloseAllCancelled comes back. Tests should cover four things: a cancel leaves every view open; "Save None" closes everything without prompts and restores batch mode; "Save All" saves before closing; and a single dirty document never shows the combined prompt.